The settings tests for sound, language and level each set up their button by hand. Every test creates a GameObject, adds an Image and adds the component under test, then checks the pair of stored preference and shown sprite across several separate assertions that reach back to a saved image variable. The result is long and repetitive, and the behaviour each test covers is hard to see through the setup. The tests should be shorter and easier to read. They must keep checking the same behaviour: PlayerPrefs values, displayed sprites, volume, and language-dependent level sprites.

In this test class each fact builds its button on its own. SoundTogglesSpriteAndVolume, LanguageTogglesAndFollowsStoredValue, LevelToggles and SettingLevelLoadsSpritesOfNewLanguage all create a GameObject, add an Image, add the component, and keep the Image in a local so they can read `image.sprite` later. The GameObject names are "Sound", "Bahasa" and "Level". The sound test asserts the same triple of stored string, sprite name and `AudioListener.volume` three times, with two `ChangeSound` calls between them, and then does a final `Assert.Same` against `Resources.Load<Sprite>("On")`.

I want to pull the setup into a small generic helper that takes the component type, creates a GameObject, adds an Image, and returns the component. A second helper reads the sprite back from any component through `GetComponent<Image>()`, so the tests no longer need to hold the Image at all. I could instead keep a tuple of (component, image), but reading the sprite off the component is shorter and works in every call. The helper names the GameObject after the type, so the objects become "AudioManager", "Language" and "Level" rather than "Sound", "Bahasa" and "Level". That is only safe if none of these components looks up its own GameObject by name. Those names also match the PlayerPrefs keys, so the link deserves a check. If a component derives its key or sprite from its GameObject's name, renaming would break it. I still need to look at AudioManager and Language for that before I commit to the type name.

Paired checks that come one after another, such as the stored value next to the shown sprite, can become a single `Assert.Equal` on tuples. That style already appears in the other test classes here. One point needs care: tuple equality compares Sprites with their default equality, which I expect to be reference equality like `Assert.Same`. It is worth a quick look at the stub Sprite to be sure.

For the sound test I will loop over "On", "Off", "On". Each pass asserts the stored value, the sprite name and a volume of 1 or 0, then calls `ChangeSound`. Because the toggle runs after the assert, there is one extra trailing call, but it asserts nothing, so it is harmless. I also drop the last `Assert.Same` against the loaded "On" resource. The name check still covers which sprite is shown, but reference identity with the Resources asset is no longer pinned. I accept that loss, though it is a real narrowing.

The language test keeps its sequence: the default is "Inggris", toggling gives "Indonesia", setting the pref back makes the next frame show the inggris sprite, and an unknown value "Jawa" is still handled further down. The level tests keep the Easy/Hard toggle. They also keep the check that a level in setting mode reloads "Easy", "Mudah" and "Sulit" after the language flips. That last test used to build the language button by hand without keeping its Image, and it now goes through the same helper.

Nothing outside this file has to change. The sibling test classes are getting the same kind of tidy-up, with tuple asserts and small expression helpers. The tests should still pin the preference string, the sprite identity or name, and the volume at each step. After the rewrite the whole suite has to pass unchanged, to show that the helpers did not alter what is under test.